The tax-filing processing-action notification email reads the action's name from a property that the processing-action model does not define. The email code should use the property the model actually exposes, so the notification compiles and shows the correct action name.

When a tax-filing processing action is deleted or changed, the email body is built from the entity. The body includes the TaxFilingFK, the referenced action's name and its SortOrder. The name is read as ProcessingActionName on entity.TaxFilingProcessingActionTaxFilingProcessingActionFK. The processing-action model exposes this as TaxFilingProcessingActionName, a string, which probably means the property is being added to that model now. This looks like one case in a wider effort to align email builders with the model property names. Similar fixes go in elsewhere, such as Donation.DonorName and VehicleAllocation.DateAllocated.

The smallest correct fix is to reference TaxFilingProcessingActionName and keep the HtmlEncode wrapper. Using the flat int TaxFilingProcessingActionFK instead would only give an id, not the name. HtmlEncode of a null returns null, so a missing name just leaves the field blank. The navigation object itself being null would still throw, as it does today. SortOrder stays as it is. A test should build an entity with a name that contains markup and check that the email shows it encoded after the "TaxFilingProcessingActionFK: " label.